In the company list control, the remove and add company click handlers copy the matched company into a redundant local variable before raising their events. This clutter makes the handlers harder to read. They should pass the found company straight through, with behaviour unchanged.

Both handlers look up the company with companies.Find on e.Item.Id. When it is non-null, each assigns requestCompany to a CompanyUserSetting local named currentCompanyMatch and uses that local as the CompanyUserSetting of the CompanyActionEventArgs. The remove handler raises RemoveCompanyClicked with it, and the add handler raises AddCompanyClicked. The copy is only a reference assignment, so it adds nothing. It probably exists only because of how the code was first written. I'm using requestCompany directly in the event args. The null check, the SelectedUser = user assignment and the null-conditional invoke all stay as they are.

This is the same tidy-up I'm making in sibling controls. There I'm inlining single-use locals such as the lookup result, the user list, the parent control and the attachment. No other code has to change, because event consumers still receive the same object. Any test only needs to show that each event still carries the matched company and the user, and that no event fires when no company matches.